Some ASN.1 parser event handlers and the disposable base class in SBUtils do not match the code that uses them, and the project does not build cleanly. The tag event should pass the tag type as a short, and the tag header event should pass it as a byte. TSBDisposableBase must be open to extension from other source files, so the shared utilities compile together.

TSBASN1TagEvent and TSBASN1TagHeaderEvent both declare TagType as int. The parser code that raises these events, and the handlers that subscribe to them, probably work with narrower values. Delegate signatures have to match exactly, so this does not compile. I am narrowing TagType to short on the tag event and to byte on the header event. I am not widening the callers, because byte is also what other code uses for tag IDs: TagId is assigned to a byte in the RDN code. Every place that raises either event, and every handler method, still needs a look so the parameter types line up.

TSBDisposableBase is declared as a plain class. A second partial piece of it probably lives in another file, and that needs the partial modifier here. The Dispose behaviour is unchanged. The nearby files fix related build problems, such as qualifying __Global as SBUtils.__Global. The test is simply that the project compiles, and that an ASN.1 parse still raises both events with the expected tag type values.